The side label for a detected hearing instrument no longer compiles: Side has become a class rather than an enum, and C# only allows switching on constants. The label still needs to read left, right, or not available, as it does today.

Right now, after it sets the serial number label from HILabel, the code switches on _detectInfo.FittingSide. Side.Left gives the "SideLabel.L" string, Side.Right gives "SideLabel.R", and anything else gives "SideLabel.NA". Side is now a class whose values are static instances, so the case labels are no longer compile-time constants and the switch fails to build. The simplest fix that keeps behaviour the same is an if/else-if chain that compares against Side.Left and Side.Right, with the same fallback to NA. The other switches on Side in the project need the same treatment. One of them, with its Both case, is probably elsewhere, and I'll handle it the same way.

The == comparison depends on how Side defines equality. If Side has no operator overload, this is a reference check. That works only if every Side value is one of the shared static instances. I still need to confirm that for FittingSide as the detection code sets it. A null FittingSide falls through to NA without throwing, which matches the old default branch. A short comment should explain why the code does not use a switch. Tests should check that Left, Right, and any other or null value produce the L, R, and NA labels.